In F_Main, the colour setup for the chart's "Aktive Aktionen" area uses a bare series index, 14, when it applies alpha 60. If the series order changes, the wrong series ends up semi-transparent. The series should be addressed by a named index instead, so the code stays correct and readable.

F_Main hands a set of colour controls to the settings form, ending with C_ColorAktiveAktionen. It then takes C_Chart.Series(14) and rebuilds its colour with alpha 60, as the comment says F_ChartEinstellungen2 does. The literal 14 only works because the Aktive Aktionen series happens to sit at that position. Nothing ties the number to the series' meaning, so reordering or inserting a series would quietly make some other series translucent. The project probably already has, or should have, a ChartRO group of named chart-series indices. I will use ChartRO.CHART_RO_AKT_AKTIONEN for both the read and the write, so the two can't drift apart.

I prefer the named index over looking the series up by name string, because the other series handling probably works by index. I still need to check that the constant's value matches the series that currently sits at index 14, and that F_ChartEinstellungen2 and any other places using 14 for this series are moved to the constant too. A test should check that after setup only the Aktive Aktionen series has alpha 60 and that its RGB is unchanged.